The sign-in flow puts the user name into the login_hint without encoding it, so names with reserved characters can break the query string. The OpenID return handler also redirects to a fixed localhost address and not to this site's own authorization page. Both should behave correctly wherever the site is hosted, and the tests should check the exact result.

The page that builds the authorize URL appends login_hint={username} raw. Its own comment says the value is not URL encoded. Any character such as & or + in the name would split or change the query. The fix is to run the name through Uri.EscapeDataString. That is also why the test must expect user%40example.com at the end of the Location header and not the raw @. The return endpoint currently redirects to a hard-coded localhost URL on port 5001. It should use the request's PathBase plus /Authorize, so the 307 sends the POST back to the same site under any base path.

I keep the 307 status set after Redirect so the body is still repeated. In the test, signInReturn's Location is then exactly "/Authorize" when there is no base path. So I switch that check from EndsWith to Equal, which pins down that no host is left in the redirect. The failed and succeeded assertions stay as they are.